When a player switches to another client and later returns to one they used earlier in the session, marking that client inactive closes the wrong usage record. The earlier, already-finished usage gets re-stamped and the current one stays open forever. Marking inactive should close the usage that is still running.

In the tracker, MarkClientAsInactive takes the write lock and picks the first entry in player.ClientUsage whose UsedClient matches the client, whether or not that entry has ended. If a player goes from client 1 to client 2 and back to client 1, the first match is the original client-1 usage, which is already closed. Its end time is overwritten, and the newer client-1 usage keeps TimeUsageEnd at DateTime.MaxValue. The master launcher hits this when a row's client is deleted mid-session. The fix is to narrow the search to the usage of that client whose end is still DateTime.MaxValue. Taking the last match would also work in this case, but it would still re-stamp a closed usage if none is open. Matching the open one lets the existing "no match" error log handle that case.

While I'm in this code, I'll also put the avatar add in the same file under the write lock, for consistency. A test should replay the sequence client 1, client 2, client 1 and then mark client 1 inactive. It should check that there are three usages and that none of them is left open.